The job test never checks that tapping a button while sound is off stays silent. It only taps RateUs with sound on and uses a loose Contains check. We want a test that catches a button click sound leaking through while sound is off.

Right now the test turns sound off and asserts the output ends with "audio: stop". It then turns sound back on and taps RateUs in the same run. It checks with Contains that music restarts, that a Click sound plays, and that the store URL opens. So RateUs is only exercised with sound enabled. A regression that makes the click play regardless of StaticVariables.soundsEnabled would slip through, and Contains would also tolerate extra noise around the expected text.

I'll tap RateUs right after muting, in the same run as the Sound tap. Then I'll assert with EndsWith that "audio: stop" is followed directly by the open url line, with no Click in between. Next comes a separate run that taps Sound to re-enable. It should check the sprite name and that the output ends exactly with "audio: play Music (loop)". The rest of the test, the escape and Play taps, stays as it is.